Units inside a magic effect's range are highlighted with the same generic in-range and none material states that other battle highlighting uses. Magic range needs its own in-range and out-of-range material states so the two kinds of highlighting stay visually and logically distinct.

Today, in the loop over BmuArray, MagicalID3 calls ChangeMagicalMat with BattleMatType_INRANGE when bIn is true and adds the unit to BattleUnitMatList. Otherwise it passes BattleMatType_NONE. ResetUnitMaterial then walks BattleUnitMatList, sets every entry back to BattleMatType_NONE, and clears the list. Even though the method is already named ChangeMagicalMat, it is fed the general range states. That probably lets magic highlighting overwrite, or be confused with, other range markings that share those enum values. I'd rather pass magic-specific enum values through the existing ChangeMagicalMat than add a separate call path, since that method is already the magic entry point.

MagicalID4 has the same pattern and needs the same switch to the magic-specific in and not-in states. Other MagicalID classes probably do too. I still need to check how BattleMaterialUnit's enum and ChangeMagicalMat map these new values to materials. A test should pin down three things: a unit in range receives the in-magical state, a unit out of range receives the not-in-magical state, and ResetUnitMaterial returns every listed unit to the not-in-magical state and empties the list.